In the example client host, the player's XR input lives on the same object as the hardware rig. After logging out and reloading the scene, the rig and the XR input are probably not both left as single, live instances, and the next session may not read the headset and controllers correctly. The host should mirror a real scene, where XR input is its own persistent root. After a reload there must be exactly one rig and one XR input, both the registered instances, wired to each other. A new session must poll the head and controller poses, and blocking player input must still disable the controllers' actions.

Right now the host builds a HardwareRig object that carries HardwareComponentReferences, the main camera with its AdvancedTrackedPoseDriver, the loading camera, and also the XRInput component. Hand parents both LocalController children under that rig. Each root in the list gets a DontDestroyKeeper, and the rig's transform is one of those roots. So the rig and the input share a single GameObject and a single persistence and lifetime decision.

I think this sharing is the problem on a scene reload. The singletons behind HardwareComponentReferences.Instance and LocalInputBase.Instance, and whatever deduplicates or destroys a leftover copy, act on whole GameObjects. When the rig and the input share one object, cleaning up one can take the other with it, or leave one stale. I still need to check exactly how those singletons and DontDestroyKeeper treat a duplicate. Whatever the details are, modelling the input as its own root removes the coupling.

I could keep XRInput on the rig and patch the dedupe logic to handle it. That would change shared runtime code just to suit how the example host is laid out, so I won't. Instead I create a separate "XRInput" GameObject and hang the Left and Right hands under it rather than under the rig. I rename Hand's parameter and doc to say the controllers sit under the input, and I add xr to the DontDestroyKeeper roots. LocalHeadTransform still points at the main camera's pose driver transform on the rig, so the head pose still crosses between the two roots. The action asset and its "Side/Field" action naming stay the same, and the comment on the rig gets updated.

The test goes at the end of the logout flow. After a couple of frames, it checks that there is exactly one HardwareComponentReferences and one XRInput, including inactive ones. Each must be the registered Instance, and the input's head transform must be the rig's main camera. It then starts a client session, sets the head position and the right controller position, and runs frames. It checks that the runner's last HeadsetInputData carries both values. Finally it checks that BlockPlayerInputFromController(true) disables the right controller's position action.